The editor tests send keystrokes through xdotool after waiting by hand for a window to take focus. One test ignores whether that wait succeeded, so its text can land in the wrong window. All typing should wait for the target window in one consistent way.

In the editor tests, the first test grabs the last open WGCampo, asserts that Attendi sees it gain focus, then types "ciao" through Tastiera.Xdotool. Inside the Passi sequence, a later step waits on the Campi form's ContainsFocus but discards what Attendi returns. It then types the file name and presses Return regardless. If that wait times out, the keystrokes probably go to whatever window holds focus, and the failure only shows up later as a missing saved file. Also, calling OpenForms.OfType(Of Campi)().Last() before the form exists would throw rather than wait. The same sequence already uses Tastiera.DopoFinestra(Of TalteLor) for "key Return", which seems to be the helper built for waiting on a window type before sending input. Using it in both places removes the duplicated focus logic.

I need to check whether DopoFinestra takes several commands, because the Campi step needs "type " & nome followed by "key Return". If it takes only one, I have to extend it. I also need to confirm that it fails clearly when the window never gets focus, rather than silently going on. In the first test I keep the campo reference for the later text check, so that line stays. The tests should still show that "ciao" reaches the field and that the named file appears under /tmp.